Every VatField has to state DebitPositive, even though most entries just pass false. The other trailing flags already default to false. DebitPositive should work the same way, so that table entries can leave it out and every existing call still builds and behaves as before.

Today VatField takes Code, Label, WholeEuros and Effect, then a required DebitPositive. Only after that come the optional RateBasisPoints (default 0), OutputTiming and Information (both default false). So any field whose amounts are not debit-positive still has to pass an explicit false. I want DebitPositive to default to false as well. I am not reordering the parameters or moving the flag behind the optional ones, because that would break positional calls. With only a default added, every existing call compiles unchanged and keeps its meaning. A caller that wants to set RateBasisPoints positionally still has to pass DebitPositive first, and named arguments avoid that.

This fits the wider naming cleanup going on now, where SalesKind.PurchaseInvoice becomes Incoming and TaxCategory.InputTax becomes InputVat. Those references, such as the ones in InvoicePreflight, have to be updated so everything builds. A test should check that a VatField built without DebitPositive reports false. It should also check that the existing Vat2026 field definitions keep their DebitPositive, Effect and rate values exactly as before.